The inventory and crafting screen does not work in the UI that is now built from code. The journal gets built and registered, but nothing creates the inventory/crafting menu. Pressing the inventory key or using the Artificer Station therefore gives no usable screen, and players cannot see their items or craft.

The screen should open from that key and from the Artificer Station, and pressing the key again should close it. It should list each inventory stack with its name and count, list the available recipes, and show the name of the selected one. The craft inputs (one, five, all) should request crafting from the server.

The UI manager builds its carousel menus in code. Right now only the journal is created through a `JournalUI.CreateView` call, put into `machineMenus`, and registered as a carousel and UI menu. `InventoryAndCraftingUI` has no such path. It still expects serialized fields that a scene used to fill in: the canvas group, canvas, raycaster, the inventory page with its slots, and the recipe page with its slot prefab, content root and highlight cursor. With nothing filling those references, the inventory input and the Artificer Station entry cannot lead to a working screen.

I'll give `InventoryAndCraftingUI` the same kind of static `CreateView(Transform)` that the journal uses. It builds the canvas pieces, an inventory page with one `Inv_SlotUI` per entry in `Player.instance.inventory.myInv.myStacks`, and a recipe page whose `RecipeSlotUI` prefab is a disabled child with its masks, icon and selected-mask lists set. I'm following the journal's pattern rather than loading a prefab because the manager already composes menus this way, and a second approach would split how menus come into being. `UIManager` then creates the menu, stores it under `MachineTypeEnum.ArtificerStation`, and registers it alongside the journal.

The pages need real content to be useful:
- Each inventory slot gets a text label. `InventoryPageUI`'s refresh writes the stack's display name and count into it, or an empty string for an empty stack, and hides slots past the current item count.
- `RecipePageUI` gains `RebuildList`. It gathers the output resource of each available recipe whose primary recipe is that recipe, sorts them, and grows the slot pool by instantiating the prefab under `content`. It then activates and sets only the used slots and clears the rest. If the current recipe is null or no longer available, it selects the first slot. `SoftRefresh` runs the rebuild when `_needRebuildList` is set.
- `SetCurrentRecipe` writes the output's display name into `resourceName`.

Input needs three fixes:
- `RecipePageUI.ProcessInput` turns Craft, CraftFive or CraftAll into an amount. Craft all uses `GetMaxNumProducableResources`. A positive amount is sent as a `CraftAction` to the server, and the method returns early when no recipe is selected.
- `InventoryAndCraftingUI.ProcessInput` forwards to that method after its own handling.
- `Open` now calls `RegisterMenu()` after `base.Open()`. I still need to confirm what that registration does; it is probably what makes the menu the focused one so that input reaches it.

In `UIManager`, pressing the inventory key while this menu is open should close it instead of opening it again. The focused menu's `ProcessInput` should run only when that menu `isOpen`, so a closed menu can no longer send craft requests.

Some edge cases need care. The prefab is inactive, so clones start inactive, and the rebuild must set active state explicitly, which it does. The slot count is fixed when the view is created, so if the stack array can change size later, that still needs a look. Indexing `outputTypes[0]` assumes every recipe has at least one output.

A test should open the menu through the inventory input and check two things: the slot labels match the inventory contents, and the recipe list holds exactly the available primary recipes with the first one selected. It should then check that each craft input sends one `CraftAction` with amount 1, 5, or the producible maximum, that nothing is sent when no recipe is selected, and that a second press closes the menu and stops further craft messages.